Going to the next level from the win screen only works up to level 20. From level 20 on, the next level's targets are not set up. It should work through level 100 and store the same targets and level that tapping the level button stores, so later levels play properly.

The round test for the win screen currently seeds "gamelevel" as 3. It taps nextlevel and expects "main" with gamelevel 4 and GetPoints 120. That only exercises the low range, which the static runNextLevel path already handled. That path, whose summary says it only covers levels 1 to 20, is probably what the nextlevel button drives without a tap instance. I am extending it to levels 1 to 100 with the targets a tap stores. The test should move to the boundary that used to fail.

So I seed gamelevel 20 in the setup and expect 21 with GetPoints 1000 after tapping nextlevel. Those match what the b21 case stores. The test still pins that "main" loads, and that pausing and pressing the level page reaches "levels1" after the wait. A test at 3 would pass whether or not the range grew. Crossing 20 to 21 shows the new cases take effect and that the stored gamelevel is updated.